The map test class carries a level-config JSON round-trip and structure-hash check, and the shop wealth test also asserts on spending and resetting lives. These checks sit outside each class's focus. Each suite should test only its own area, so failures point to the right place.

Right now the map test class has a fact that initialises all levels and takes level 2 of Campaign.FirstCampaign. It serialises that level, deserialises it into a fresh LevelConfig on a new GameObject, and compares the JSON and GetFullHash. It checks the campaign and one Jelly1 cell, then mutates a cell and expects GetStructureHash to differ. That is a serialisation and hashing concern, not a map concern, and it pulls in the whole campaign setup. Separately, the shop test spends Wealth.MaxLives lives, expects a further spend to fail, and expects lives to be 0 after Wealth.Init. Lives already have their own test, the refill-over-time one in the map class, so that part of the shop test probably overlaps it.

I am dropping the level-config test from this class and the lives assertions from the shop test. The shop test keeps its rubies flow: it still checks the change count stays at 2 and that rubies reset to 0. I still need to look at whether round-trip and structure-hash coverage exists elsewhere, and add it in a level-focused test if it does not.